The doc comments on the test helpers in the BeastBreaker tests are squeezed onto single summary lines, and one runs well past a comfortable line width. They should follow the multi-line summary style used elsewhere, making the helpers easier to read and review. No behaviour should change.

The helpers Text and Row each carry a one-line summary comment. The one on Text, about returning the text of the object whose path ends with path or null when it is off screen, is long enough to hurt readability. Text itself splits HomeBaseScene.Screen() into lines, strips the "[button] " prefix and pulls out whatever follows "path: ". Row finds the equipmentList line ending in "/nameLabel: " plus the name. I am leaving that logic alone, because the only need is comment layout.

I will put the summary tags on their own lines, wrap the Text description across two lines and use the same shape for Row, even though Row's comment is short, so the two stay consistent. The wording stays exactly as it is. Since nothing is executed differently, no new test is needed. The existing tests should simply still compile and pass.